The main window's left navigation bar offers only four entries: overview, ledger, devices and settings. Users also need a home page and a ledger-management page reachable from the same bar. The two new entries should look like the existing ones, highlight the same way when selected, and expand and collapse along with the rest of the bar.

Today the code-behind builds `itemList` from four `NaviBarItemModel` entries, each wrapping a `Border`, a second `Border2`, an `Image` and a `Label` taken from the XAML (`bdItem`/`bdLItem`/`imgItem`/`lblItem` with indices 0 to 3). It then runs `ForEach` over that list, probably to wire up click handling and selection styling. Any new entry has to join this list, or it gets no behaviour. Writing separate handlers per element would duplicate that logic, so I'll register the two new sets, index 4 and index 5, the same way. I'll also update the class summary to name home and ledger management.

The XAML needs matching elements with exactly these names, in both the expanded and collapsed layouts, or the build fails. Whatever maps a selected index to a page probably also needs to handle indices 4 and 5, and that still needs a look, along with any icon resources for the new images. A test should check that clicking each new item selects only that item, opens the right page, and keeps the same styling after the bar collapses or expands.